Several UI views carry redundant noise that makes them harder to read: fully qualified names such as UnityEngine.UI.Button, UnityEngine.UI.Image, UnityEngine.Debug and System.DateTime, explicit new Action(...) wrappers around lambdas, and repeated casts of GameController._instance.mapRoot to MapRoot. In the settlement view this clutter hides the level-bound checks. The wanted outcome is shorter, plainer code with exactly the same behaviour: the same unlocking, level clamping, ad callbacks and rewards as today.

In UISettelment, propRewardButton and vedioImage are declared with their full UnityEngine.UI names. Every place that reaches the level list writes ((MapRoot)GameController._instance.mapRoot).levelBuilder. There are four such places: the unlock guard after a win, the clamp on mGameData.currentLevel, its assignment and the OnInitLevelData call. The cast only has a purpose if mapRoot is declared as a base type. I think the field is probably typed MapRoot already, which would make the cast a no-op, but I need to confirm that before dropping it. If it is declared as something else, removing the cast will not compile.

Shortening the names depends on the right using directives. Button and Image need UnityEngine.UI imported in each file and no clash with a type of the same name. Plain Debug in UIShop needs a check that System.Diagnostics is not also imported, or the name becomes ambiguous. DateTime in UIMain needs System, which its existing DateTimeKind use suggests is present. In UIMain, passing bare lambdas to ShowExtraVedio relies on its parameters being delegate types, probably Action. I should check that no overload makes the call ambiguous. I am keeping the cleanup to names and wrappers and not reworking the bounds logic, so the review stays trivial.

Behaviour must stay identical. The next level is unlocked only while currentLevel < LevelDBPlist.Count - 1. After the increment, currentLevel is clamped to Count - 1. OnInitLevelData still receives currentLevel + 1. The first ad callback still grants the reward and the second still does what it did before. The main check is that everything compiles. A regression test should play the last level and confirm that nothing out of range is unlocked and that the index stays at Count - 1.